The characters that point names may not contain are currently only available as a regex pattern. That pattern is awkward to reuse or show to users. The set should live as plain characters, while renaming a point still rejects the same names as before.

Right now `IsNewPointNameValid` throws when `oldName` is not in `_pointIdentitiesByName`. It rejects a new name that is blank or whitespace, that matches `Expression.SpecialCharsRegex`, or that is already a key in the dictionary. Since `Expression` will expose the raw characters instead of a pattern, I build the character class here. I wrap the escaped string in brackets. The doc comment needs updating to match. Any other code that still uses `SpecialCharsRegex` has to move over too, which still needs a look.

I could drop the regex and use `IndexOfAny` on the characters of the string. Keeping `Regex.IsMatch` stays closest to the current check, though. The risk is escaping. `Regex.Escape` handles characters like `\`, `^`, `[` and `.`, but probably not `]` or `-`. Inside a bracket class those could end the class early or form a range. So I need to check what the character set contains.

A test should check that each special character is rejected on its own, that ordinary names pass, and that blank names and duplicates (case-sensitive) are still refused. It should also check that an unknown `oldName` still throws.